The native interop declarations in Module1 cannot be used today. Every DllImport names an empty library and an empty entry point, so no call can resolve: not Sleep, not the SAFEARRAY helpers, not modf, not the csmath flow, liquid, EOS and NaN routines. The struct types these signatures use are not defined in this file. The string marshalers also need a way to free the ANSI buffers they allocate. Each declaration should bind to the library that really exports it. SolmeTroTime values should be settable from a calendar date and time. The project should then build, and the liquid and NaN routines should work end to end.

At present every extern in Module1 carries DllImport with an empty library string and EntryPoint set to an empty string. The calling conventions and SetLastError look deliberate, but the two strings that tell the runtime where to look are blank. Any call would fail when it tries to bind. The dllhelp wrappers are also being pointed at Module1 for calls like EOS_Release, GasFlow_Turbine_SetConditions and Liquid_GetDummyCorrector, so those blank bindings become the real call path.

I plan to fill in the library for each declaration and drop EntryPoint altogether, so each method name is the exported symbol. The Win32 and CRT ones are clear from their names and signatures. Sleep and WideCharToMultiByte go to kernel32.dll with StdCall. _time64 and modf go to msvcrt.dll, keeping Cdecl. SafeArrayAccessData, SafeArrayUnaccessData, SafeArrayGetElement, SafeArrayPutElement, SafeArrayCreateVector and SafeArrayDestroy go to oleaut32.dll. Everything in the NAN_, Flow_, GasFlow_, Liquid_ and EOS_ families goes to "csmath". Leaving the extension off lets the runtime probe the platform name.

I considered keeping EntryPoint and writing the symbol names out. Since each method is already named after its export, that only repeats the name and is one more place for a typo. The three EOS SetGasComposition calls are easy to misfile because they take SAFEARRAY pointers, but they belong to csmath, not oleaut32.

Several signatures use tagSAFEARRAY and SolmeTroTime, and this file needs them defined. tagSAFEARRAY is only ever used through pointers, so an empty struct is enough. SolmeTroTime is read and written as one int at offset 0 by the existing accessor, so it gets a single int field. I also want a way to set it from a calendar date. It will store the whole seconds from 1990-01-01 00:00 to the given date and time. That needs some care at the edges. A date before 1990 gives a negative count. TotalSeconds is cast to int, so dates far in the future will overflow. An invalid day or month makes the DateTime constructor throw. Callers should probably know about all three.

AnsiMarshaler.marshal_as now allocates with Marshal.StringToHGlobalAnsi and hands the pointer to a NativeBuffer. NativeBuffer's dispose path has been calling NativeMethods.Free and is moving to Module1.Free, so Module1 needs a Free that calls Marshal.FreeHGlobal, matching that allocator. The UnicodeMarshaler path goes through NativeString and does not use this Free. I will also add a using static for dllhelp.CSMath so this partial class can reach CSMath members without qualifying them. Module1's own externs with the same names should still win name lookup over the imported statics, but I need to check any call sites that rely on the unqualified names.

The new CSMath tests cover the NaN round trip and filter, the liquid correctors (commodity, alpha-60, dummy, out-of-range and released handles), the turbine flow handle's dependence on a live liquid handle, and the refused gas handles. On top of that, I want a test that pins SetSolmeTroTime: 1990-01-01 00:00:00 should store 0, and one day later should store 86400. Another test should check that a buffer from AnsiMarshaler goes through NativeBuffer and Module1.Free without error. Binding to kernel32, msvcrt and oleaut32 only works on Windows, so tests that touch those imports should run only there.